Clearing or dropping a changed column with SetDegisenlerBosalt or SetDegisenlerKaldir only works if the caller spells the column name in upper case, the way the setters record it. A name like "adi" or "satisFiyati1" silently does nothing, so the column still ends up in the generated update. Case should not matter.

Both methods call _kolonAdi.ToUpper() and throw the result away. Strings are immutable, so the dictionary lookup in _degisenObje still uses the name exactly as the caller gave it. Since the setters store keys upper-case, a mixed-case name never matches, and the tracked change survives into GetUpdate. The comment in SetDegisenlerKaldir even tells callers to pass the exact key, which papers over the bug. The fix is to assign the upper-cased value back to the parameter before ContainsKey, and to reword that comment. The same dead call sits in several other classes in this namespace with identical methods, so I fix them all the same way.

A test should cover a mixed-case name for each class. SetDegisenlerBosalt should leave the key present with a null value. SetDegisenlerKaldir should remove the key, so GetUpdate no longer names that column. An unknown name should leave the count unchanged.